In the inspection management UI script, some names no longer say what they hold. The constant for the "checking" button label is grouped and named as a fallback text, yet it holds a localization key ("ui.Configuration.checking") and is only ever used as one. The text-styling helpers also use short, inconsistent local names (t, tmp, uiT) for the same kinds of components. I want these names tidied so the code reads clearly and consistently, with no change to behaviour. Misleading names make it easy to use the key as display text by mistake.

The class keeps a block of readonly strings under a comment meaning "fallback text". Some of them really are literal display text, such as "未知GPU" or "未知版本". Others are localization keys, such as "ui.Configuration.information_not_found". The "checking" entry is named FALLBACK_CHECKING, but its value is "ui.Configuration.checking". Its one use, in the button-state code, passes it straight to GetLocalizedString. The recheck label in the same expression goes through KEY_RECHECK. So the same kind of value carries two different prefixes, and the FALLBACK_ prefix wrongly suggests the string could be shown as it is.

I plan to rename it KEY_CHECKING so it matches KEY_RECHECK and says what it is. I considered leaving the name and adding a comment, but the prefix is the one thing a reader sees at the call site, so the name itself needs to change. The constant keeps its value and its place in the declarations. Grouping the keys apart from the true fallbacks would mean more churn than this cleanup warrants. FALLBACK_INFO_NOT_FOUND and FALLBACK_INSTALLED also hold key-shaped strings, and they probably deserve the same treatment. I am not touching them here, because their uses need checking first: some may be passed as defaults rather than as lookup keys.

The second part is local naming in the four styling helpers. Two helpers take a generic textComponent and try it first as a legacy Text, then as a TextMeshProUGUI. Two take a button and look for a TextMeshProUGUI child first, then a Text child. Across these, the same roles are called t, uiT and tmp. I will use uiText for the legacy Text and tmpText for the TextMeshPro component everywhere. Each variable is declared inside its own method, so there is no clash. In the button helpers, tmpText is declared before uiText, just as tmp came before uiT, so the order of declaration stays the same.

The behaviour of each helper stays as it is. The component-based helpers still return after handling a legacy Text and quietly ignore any other type. The button helpers still prefer the first TextMeshProUGUI found and return early, and they only fall back to Text when there is none. Every property change stays the same: colour, rich text enabled, SetAllDirty or ForceMeshUpdate. The null guard on button or textComponent at the top of each method stays in place.

Because FALLBACK_CHECKING is private and readonly, every reference is inside this class. I need to search the file for every use, not just the button-state expression, so nothing still points at the old name. If some other file or a serialized field somehow used the name, the compiler would catch it, since this is a field and not a string lookup. Other files in the project still need a look to make sure none depends on the old name through reflection.

Tests have little to check, since there is no new behaviour. A play-mode or edit-mode test could put a button into the checking state and assert that its label equals the localized value of "ui.Configuration.checking". A second test could put it back to normal with no text and assert that the label shows the recheck string. For the helpers, a check that a button with both a TextMeshProUGUI and a Text child only recolours the TMP child would confirm that the priority rule still holds.